The load-model tool throws communication faults whose codes no longer match the fault codes that the GUI's exception handler checks, and it uses the same mismatched names in other places. When an amplifier times out, aborts a measurement, reports a user abort or returns malformed parameter data, the user should see the matching error message instead of a generic fallback. The measurement and version-query code needs to raise the same fault codes that the handler checks, so that each failure reaches the right message box.

Right now the measurement wait loop raises CCommunicationException with FAULT_COMMUNICATION_TIMEOUT when bTimeOut is set, and with FAULT_COMMUNICATION_AMPLIFIER_ABORT when bAmplifierError is set. It raises FAULT_COMMUNICATION_USER_ABORT when the operation is not E_STOP_MEASURE and the first response parameter equals C_MEASURE_RESPONSE_USER_ABORT. The two P20 readers throw FAULT_COMMUNICATION_DEVICE_RETURNS_INVALID_DATA when the response is null or the parameter count does not match. The GUI handler is moving to the E_-prefixed eFAULT names, such as E_AMPLIFIER_RESPOND_TIME_OUT, E_AMPLIFIER_ABORT and E_AMPLIFIER_USER_ABORT, so the throwing side has to use the same names.

I'll map timeout to E_AMPLIFIER_RESPOND_TIME_OUT, amplifier error to E_AMPLIFIER_ABORT and user abort to E_AMPLIFIER_USER_ABORT. The handler already groups the timeout code with E_PKT_RESPONSE_TIMEOUT under the no-answer message. For the invalid-data case I'm choosing E_PARSE_FAILED. The handler has no explicit case for it, so it probably falls to the default branch. That is acceptable, but I should check what the default shows. The conditions and the order of the checks stay the same; only the codes change.

The old FAULT_COMMUNICATION_* names may still be used in other files, so I need to search for them before dropping them from eFAULT. Tests should drive each failure path: a timeout, an amplifier error, a user-abort response during a non-stop operation, and a short or null P20 response. Each one should check the fault value that the exception carries.